When a local folder is opened by a relative path, creating a file in it does not put the file in that folder. Absolute paths work, but relative ones are valid input too. Files created through the folder should land inside it and carry just their bare name.

FsFolder.CreateFile checks the name for slashes and then hands FsFile.Create the combined path Path.Combine(FullName, name). OpenFile passes the bare name with the folder to FsFile.Open, and its comment calls this out as different from the other members. FsFile.Create probably joins the folder's path with what it is given, as Open does. With an absolute FullName, combining twice hides the problem, because Path.Combine lets the second rooted path win. With a relative FullName the folder part ends up in the path twice, so the file lands in a nested path and not in the folder.

I'll make CreateFile pass the bare name, like OpenFile, and not strip the prefix inside FsFile.Create. I'll reword the OpenFile comment to say it matches CreateFile. DeleteFile and the other members still need a look for the same pattern. The test creates a uniquely named relative directory and makes a file through FsFactory.OpenFolder. It asserts that file.Name is just "a.wav" and that the file exists directly under that directory, then cleans up in a finally block.